The scroll bar never lays out its parts. Nothing places the two arrow buttons and the thumb inside the bevel, or sizes the thumb from the range. The class also uses its background fill, thumb bevel and caret objects without declaring fields for them, so it does not build as it stands. I want horizontal and vertical bars to lay out correctly: an arrow at each end (left/up lowers, right/down raises), the thumb on the track at the current Position, and a thumb that is either fixed-length or sized to LargeChange's share of the range.

Today TLMDScrollBar declares the three spin-button children FBtn1, FBtn2 and FBtnS, plus FKind, FButtonWidth, FThumbMode, FThumbLength and FTrackLength. Nothing turns them into geometry. SetBack already calls FBack.Assign, yet the class has no FBack field, and the thumb bevel and caret objects are missing as well. My first step is to declare FBack (a TLMDFillObject), FThumbBevel (a TLMDBevel) and FCaret (a TLMDCaret), each initialised with null!. Whatever creates them still needs a look.

The layout method works inside the client rectangle, shrunk on every side by the panel bevel's BevelExtend. I reach that bevel through the TLMDCustomBevelPanel base so the bar's own thumb bevel doesn't shadow it. The orientation decides which extent is the length. The arrows take FButtonWidth each. If two of them don't fit, each gets half the length, never less than zero. The track is whatever remains, also never negative.

For an automatic thumb, its length is the track length times FLarge over (FMax − FMin + FLarge), with a floor of 8 pixels. If that denominator is zero or negative, the thumb simply fills the track. A fixed thumb keeps FThumbLength. In both cases the drawn thumb is capped at the track length. For the thumb's offset I reuse GetLButtonStart, which presumably already maps Position onto the track. That keeps the Position-to-pixel mapping in one place instead of a second copy here. When the cap was applied, I place the thumb at offset 0, because a thumb that fills the whole track has no room to move.

Horizontal bars get sbLeft and sbRight arrows, wired to DoDec and DoInc through the left and right click events. Vertical bars get sbUp and sbDown with the top and bottom events. I set these on every layout pass rather than once at creation, because Kind can change at run time and the button roles must follow it. The thumb button also picks up FThumbColor and FThumbCursor here and copies FThumbBevel. That way a change to any of those shows up the next time the bar lays out.

Layout can be requested while the children are still being built, so the method returns early if any button or the thumb bevel is still null. The 8-pixel floor is stored in FThumbLength even when the track is shorter. The drawn thumb still fits because of the cap. Callers that change Kind, size, range, LargeChange, ThumbLength, the button width or the thumb settings probably need to invoke this layout. I need to check that they do. The other unit changes, such as the clock and spin-edit files, are separate and need nothing from here.

A test should set a bar with a known size and bevel and assert the bounds of all three buttons for both orientations. It should check the automatic thumb's proportional length and its 8-pixel minimum. A bar narrower than two button widths should give half-length arrows and a zero track. An empty or inverted range should give a full-track thumb. Finally, it should confirm that the left/up arrow decrements and the right/down arrow increments Position.